When a share record is merged with a freshly reported one, the lists of connected computers and connected users are not carried over. The stored share keeps stale connection data, and changes in connections never mark the share as changed. Merging should refresh both lists and count their changes.

Today the share merge compares scalar fields such as iFreeSpace against locShare one by one. Each differing field bumps Count, and a non-zero Count sets Local_Share_changed. ConCompList and ConUserList are left out of this. So a share whose set of connected computers or users changed looks unchanged, and the stored lists go stale. The using for Fendavel.MSystemHlp.Network also looks unused here, so I'll drop it while I'm in the file, as the neighbouring files do with their stray usings.

I'll call merge_ConnectionData_List on each list with the source list. I'm assuming it returns true when anything changed, and I add one to Count per list that changed rather than one per entry, which matches how the scalar fields count. I still need to check how that method handles a null source list, and whether either list can be null on a freshly deserialized share. A test should merge shares that differ only in connected users and expect Local_Share_changed. Merging identical lists should leave it unset.